The trade module with the market depth panel does not keep up with its trade logic. When the instrument, account, amount, allocation key, net position or max slippage change in the logic, the on-screen controls and the saved module settings do not follow reliably. Expiry date, notice date and lot size can go stale, and net orders can stay subscribed to the old contract. A new amount can be clamped against an old maximum. The file also has unused imports and an order-column reference that does not resolve. The module should build cleanly, mirror the logic and remember the user's choices.

The module already reacts to trade state updates and sets market depth columns depending on whether only the size column is shown. The column assignment uses a bare `OrderColumns.Size` / `OrderColumns.SizeAndDate`. Several imports, such as the FIX data dictionary namespaces, Constants, Extensions, Local, Utils, Utils.Export and the `Strings` alias, appear to be unused. I qualify the enum as `MarketDepth.OrderColumns` so it resolves through the market depth control. I also drop the dead imports so the file depends only on what it uses. Before I remove each one, I still need to check that nothing in the file relies on it.

The larger gap is that nothing in this file turns trade logic property changes into UI and persistence updates. The logic is the source of truth, and the sibling code drives it through `SelectInstrument`, batching with `BeginChanges`/`EndChanges`. So I add one `TradeLogic_PropertyChanged` handler that switches on `e.PropertyName`. I prefer a single dispatcher over data binding or one handler per control. Several properties need coupled reactions: instrument and account together decide the net orders subscription and the account/instrument text. I still need to confirm the handler is subscribed to `_tradeLogic.PropertyChanged` where the logic is created. Elsewhere the validation mappings use `TradeLogic.PropertyNameX` constants. Where those cover these names, I should probably use them instead of literals.

"Instrument" and "Account" share one case. The handler saves both into `_moduleProperties` and pushes the instrument back into `instrumentSelector`. It calls `_netOrdersAlerter.SetSingleSubscription` with the contract and the account. It refreshes the expiry, notice and lot size boxes, then the account/instrument text, the cost labels and the price button tooltips. The instrument can be null, because `SelectInstrument` clears it when the instrument is invalid or untradable, so every text box falls back to empty. The expiry and notice dates also fall back to empty when they equal `DateTime.MinValue`, which stands for "no date".

For "Amount" the order matters. I set `amountAdv.Maximum` from `MaxAmount` before setting `Amount`. The other way round, a larger new amount would be clamped by the outdated maximum. "AllocationKey" only updates the selector. "NetPosition" empties the text box when the position is null and gives `NetPositionAmount` NaN. `ToCoverAmount` adds the current net orders' `ToCover` to the overall position, treating each missing part as NaN, so a missing value gives NaN rather than a misleading number. "UseMaxSlippage" saves and updates the slippage control. "MaxSlippageFormat" and "MaxSlippageValue" share a case so the pair is always saved and applied together through `SetFormatAndValue`.

I also need to keep the handler from fighting the controls. Setting the selector or the amount control may raise their own change events, which feed back into the logic. The values are equal, so that should settle, but the control handlers deserve a look. The other module code moves toward shared helpers, such as `IsTradeLogicPropertyChangeAllowed` taking an array and `MessageCodes` for message icons. These don't affect this handler directly.

Tests should pin down several cases. An instrument change updates the saved settings, the selector, the subscription and the three date and lot boxes. A null instrument leaves the boxes empty, and one with `MinValue` dates leaves the date boxes empty. Raising the amount above the previous maximum is not clamped. A null net position gives empty text and NaN amounts. Slippage format and value persist together. The module should also compile against `MarketDepth.OrderColumns` without the removed imports.